The write-device tests stop after the basic sends and the service-mode check. Several write paths that change what is stored on the device have no coverage. These are deleting patient data, deleting and restoring factory values, the times-and-counters dialog (clock, counter resets, PC time), and the forms' refusal of out-of-range input. A regression in any of these would silently corrupt or fail to update the simulated device's state files. I want ordered tests that drive these menu actions through the real UI. Each test should check the device state, the confirmation prompts and any error messages, both after Cancel and after OK.

The fixture already runs ordered tests against a main form `frm`, with `prDeviceHandle` and a `Device` table. It has helpers: `ClearMessages` sets the answer the next message box gives, `AllMessages` collects message texts, `StateFile` reads the simulated device's binary files, and `PatientText` reads the patient record. The last existing test leaves `ServiceMode` at 0. Test 6 sent the last name "Miller", so a delete test can build on that state. That is also why these new tests must carry `Order` 8 to 11.

For patient deletion I want to prove both branches of the confirmation. With "Cancel", the prompt `IniLng(11)` appears and "Miller" stays. With "OK", the same prompt appears, the error text `IniLng(4)` does not, the device's last name is empty, and `PatientPara(LastName).Saved` is cleared too. A plain emptiness check on the file would miss a handle that still believes the old value is saved.

Delete-and-factory only sends the service values at service level 1, so I need a small `Login` helper. It opens `FrmService` through `ClickWithDialog`, picks the level, and confirms that `ServiceMode` follows. Each test that logs in logs out in a `Finally` so later tests start at level 0. The filter cycle, read as an Int32 at offset 69 of parameters.bin, must first differ from `DevicePara(FilterCycle).Def`. I state that with `Assume` rather than `Assert`, so that a setup mismatch shows as inconclusive, not as a failure. Cancel must leave the whole file byte-identical. OK must put the default there.

The times dialog is the trickiest part. A `DateTimePicker` change reaches the form only through its own handling and the program's timers, so setting `Value` and clicking send at once probably wouldn't work. I'll add a `Pump` helper that runs `Application.DoEvents` for a set time rather than calling private handlers by reflection. That keeps the test on the real UI path. The year lands in byte 7 as the year mod 100, so picking a date three years back gives a value that is easy to tell from today. For the counters, standby sits at offset 45 and blower at 49. Reset has to undo an unsent delete: `StandByTime.Changed` goes from 1 back to 0. Then both deletes plus `BtnSendPCTime` and send should zero both counters and restore the current year, with no messages. One edge case: a run spanning New Year could flake, which I accept.

For refused mistakes, the patient form should refuse a height of 300. Leaving the field should set a tooltip of "0-254 cm", which I read from the private `AToolTip` field, and accepting must leave patient.bin unchanged. In the parameter popup, choosing a start pressure one step above `MaxPress` should clamp the parameter to the maximum. The settings form's combo should mirror that at index `above - 1`. I compute `above` from `Min` and `VStep`, so I don't hard-code device limits. Times and counters are already covered by test 7's wrong serial number, so I only note that in a comment.

The tests probably need `FrmTimesCounters`, `FrmPatient`, `FrmParameterPopup` and `prFrmSettings` to be reachable by the test project, with controls like `BtnSBDelete` and `CboPress1` accessible. That still needs a look alongside the helpers. Each form I open except the times dialog is reset or closed so that later tests start clean.